The career-events match screen has stopped compiling. In `RecoverToCareerProgress` and the neighbouring code, the bare `Widgets.Fade` and `Widgets.Screen2` references no longer resolve to the `TTT` widgets. The career progress recovery screen needs to build again and keep its fade-modal and fade-in behaviour.

`RecoverToCareerProgress` builds the recover-career-progress screen. It then calls `Widgets.Fade.GoModal()`, prepares and displays the screen, and chains a 0.2 s wait, `Widgets.Screen2.FadeIn` and `ShowPrivacyPolicyDialog`. Inside the `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents` namespace, the name `Widgets` is now ambiguous. It probably binds to `Dalvitro.Unity.Widgets` or another `Widgets` namespace first, not to `Dalvitro.Unity.TTT.Widgets`, so `Fade` and `Screen2` are not found. The sibling career-event file hits the same problem with `Screen2.FadeIn`.

I could add a using alias, but writing `TTT.Widgets.Fade` and `TTT.Widgets.Screen2` is explicit and matches how other files already write `TTT.UI.Widgets.Label` or `TTT.Widgets.Fade`. The call order and the 0.2 s delay stay as they are. Other files in this same sweep also adapt to renamed parameters and types, such as `IModalToken` and `zOrder`/`zindex`, so the rest of the project still needs a full build. A test, or at least a manual check, should confirm that the recovery flow still goes modal, fades Screen2 in after the wait, and then shows the privacy policy dialog.